A company can name an exchange-rate gadget through its ImplGadgetCotizaciones setting, but the server facade does not reliably give back the installed gadget with that ID. The facade should return that exact gadget, should return nothing when no gadget is configured, and should return nothing for unknown gadget IDs.

The test I want builds two facades over the same installation. The first is created before the company's ImplGadgetCotizaciones is set. The second is created after it is set to 1. From the second facade I expect GetAllAvailableGadgets to list exactly one gadget, with GetGadgetID equal to 1. I expect GetGadgetCotizaciones to return an instance of that same type. From the first facade I expect GetGadgetCotizaciones to be null, and from the second I expect GetGadget(2) to be null because nothing is installed under that ID. I still need to check how the facade resolves the exchange-rate gadget today. It probably doesn't look up the installed gadget by the ID the company names, or it throws or falls back when nothing is configured.

Going through GetGadget by ID keeps a single lookup path. I don't want a separate hard-coded mapping. The company setting is probably read when the facade is constructed, so the test deliberately builds the configured facade after SaveChanges. Unknown IDs and an unset value should both return null, not throw. The gadget registry in other files will probably need changes too.